When a device already runs the software version that a pending firmware-update command asks for, startup still treats the update as pending: the connection is closed and the rest of startup is skipped. That command should instead count as done, and the device should carry on with normal startup.

During startup the code loads the device's commands with EszkozParancsLekerdezes and walks them looking for a firmware-update command. For such a command there are two paths today. The first sets the command's state to 2, drops IsConnected and returns. The other probably starts the update. The comment states that either way the connection is closed and startup stops. Nothing compares the target version with what the device reports. So a device already on that version probably gets the same update again, or gets disconnected on every connect, and never reaches the rest of startup.

I'll add a branch between the two. When _idPacket.SzoftverVerzio equals parancs.Parameterek[0], I mark the command with ParancsAllapot(parancs, 2) and break out of the loop instead of returning. That keeps the connection open and lets startup continue. I'm reusing state 2 because the early-exit branch already uses it. I still need to check that 2 means "completed" and not some other outcome. The break ends the scan, which assumes at most one update command is pending. I also need to check that Parameterek always has an element at index 0. The comment needs updating to name the exception.

A test should pin down three cases. A matching version leaves IsConnected true, marks the command with state 2, and runs the rest of startup. A different version still takes the update path. The first branch behaves as before.